There is no test coverage for melee combat at the barricade. When a zombie reaches the barricade, the game should switch from the gun to the equipped melee weapon, and the zombie's hidden body part should become visible. Swinging the weapon should hit the zombie in the crosshair, show the weapon's damage, and wear durability down on every swing, including swings at a dead target. Once no zombie remains at the barricade, the gun should come back. A regression test should pin this whole flow down so that later refactors cannot quietly break melee.

The test file already uses a LevelTest base with helpers for setting up the database, loading the level, spawning typed zombies, sending messages, and reading the floating damage numbers. ThrowingTests covers bricks, but nothing covers the melee path. What I want is a MeleeTests class that drives one zombie from approach to death. The melee system appears to depend on a few scene details: a zombie's visibility comes from EnemyVisable components held in m_EnemyVisableList, and the prefab probably attaches one to a spine bone that stays disabled until the attack. I'll create a "Bip001 Spine" child holding a disabled EnemyVisable and register it with the Saunterer by hand.

For setup, I give the player the machete (id 2) through UIBagData.AddMeleeWeapon and set PlayerPrefs "FirstMelee" to 2. The comment there records that the machete has Durability 50. After the level loads, I set CriticalStrikeRate to 0 on the enchanted machete so the damage number comes out deterministic. Before anything reaches the barricade, the mode should be AttackType.Gun and the walker should not be visible. Sending OnTriggerEnter with a Barricade/Disorder trigger should switch the mode to Melee, swap the weapon show objects, turn on bVisble, and set m_VisbleCount to 1.

Next, aim.StartAttack followed by one frame should set the Animator's "Attack" bool, and m_Zombie should be the walker in the crosshair. I call ReadAttack directly to stand in for the animation's hit event, since clip events probably won't fire in this harness. The first hit should show "60" and the label should read "49/[FFFF00]50". With Health 100, the second hit kills. After that, the mode should fall back to Gun because nobody is left at the barricade.

The edge case I care about is a swing at a corpse. I force m_Zombie back to the dead walker and call ReadAttack once more. No new damage number should appear, so the count stays at 2, but durability should still drop, which gives "47/[FFFF00]50". That locks in the rule that wear is charged per swing, not per hit. No production code needs changing for this. If any of these assertions fails, that exposes an actual gap to look into.